In the scale password maintenance screen, two problems show up. When adding or copying a record, the proposed free code from 1 to 5 ignores the company, so a code used only by another company is treated as taken and a wrong proposal, or none at all, is offered. Also, clearing errors leaves stale warning marks on the new-password and confirmation boxes. Codes should be proposed per current company and all marks should clear.

Today vaciarErrores only resets the error provider on txtCodigo. ValidarPasswords sets marks on txtClaveNueva and txtConfirmarClaveNueva, so those icons stay until something overwrites them, even after the form is reset or the user fixes the input. The fix is simple: clear those two boxes in the same method alongside txtCodigo. I am not moving the clearing into ValidarPasswords itself, because vaciarErrores is the override the base form calls to wipe errors, so it is the natural single place.

For "Alta" and "Copiar", the query reads DISTINCT IdPwd from dat_pwd_balanza with no company filter, then the loop from 1 to 5 picks the first i with no match. If company A already uses codes 1–5, company B gets no free code even though it has none. I'll select IdPwd together with IdEmpresa and add "AND IdEmpresa=" + Globales.IdEmpresa to the in-memory Select. Filtering in SQL with a WHERE would also work, but keeping the in-memory search matches the existing structure. This assumes Globales.IdEmpresa is numeric, since the filter concatenates it unquoted; probably worth a check. A test should seed codes for two companies and confirm the proposal only considers the current one, including the all-five-used case where nNumeroLibre stays -1, and confirm password marks disappear after vaciarErrores.